Once an endorsement bundle that adds a RENT coverage on vehicle 1 is finished, it shows up in the refreshed policy's vehicle coverages. It should also show on the active coverages view for unit 1 with limit 3000. Submitting that same bundle again should fail with the message "The endorsement bundle was not found." rather than appearing to succeed. Users need the coverage screen to match the policy, and a repeat submit must not act twice.

In the endorsement test, after the bundle is finished and RefreshPolicyDataByTerm(PolicyTerm.Current) runs, the test only checks the raw policy's Vehicles[0].Coverages for RENT with limit 3000. Then it checks that the history lists endorsements 3 and 4. Nothing pins that the coverages view model, which is what the coverage screen reads, sees the new coverage. Nothing checks what happens when the already finished YourRateViewModel is submitted again. I want to resolve ICoveragesViewModel, call GetActiveCoveragesAsync, and assert that its Vehicle list holds RENT on unit 1 with limit 3000. Matching on the name, unit and limit tuple keeps the check exact without tying it to list order. That needs the Features.Policy.Coverages using.

For the repeat submit, I call rate.OnSubmit() again on the same view model. It should return false, and its Messages should be exactly "The endorsement bundle was not found." This probably means the back end drops or closes the bundle once it is finished, so a second submit finds nothing. Whether that lookup and message already exist on the server side still needs a look, and so does whether the coverages view model reads fresh data after the refresh rather than a cached copy. I put both new checks before the wrong-coverage scenario so its fresh view model is not affected.